In ChiJiMatchUI.OnHelpBtnClick, the locals str and str2 are meaningless names. A reader has to check the dictionary keys to learn which string is the help body and which is the title before passing them to HelpTipsUI.OpenWaitBox. The locals should have descriptive names, and behavior must stay exactly the same.

OnHelpBtnClick fetches two client dictionary strings. The first is "#{1663176}", with literal "\\n" sequences turned into real newlines. The second is "#{1663175}". It hands both to HelpTipsUI.OpenWaitBox with left alignment. The argument order is the only hint of which string is the title, because the locals are called str and str2. The same cleanup of generic locals such as value, num, flag and array into intent-revealing names is going on in other UI classes. This method should follow suit: the body text becomes helpText and the title becomes title.

I am renaming only. The keys, the newline replacement, the argument order and the alignment stay exactly as they are. I am not extracting the key strings into constants, because that would widen a purely cosmetic change. The names are method-local, so no other code needs updating. A check only needs to confirm that the help popup still shows the same body and title and that line breaks render.